Under Mono the GitHub releases panel stays blank, because WebBrowser has no engine there. The help window already handles this by showing a page as plain text. The releases page should be readable the same way on Mono, while Windows keeps the real browser.

Today xucGithub always builds a WebBrowser, docks it, and navigates to AppInstallation.ReleasesAddress. On Mono that control stays empty, so the user sees nothing. frmHelp already detects Mono through its private Plain flag. There it fetches the page with a shared HttpClient, reduces it to readable text, and turns a fetch failure into its exception message, but all of that sits inside the private ShowPage. Rather than copying the fetching and HTML stripping into the control, I'll make Plain public and move the fetch-and-convert step into a public static PageText on frmHelp. ShowPage then awaits it too, so both places render the same way and share one client and timeout.

In xucGithub, under Plain I skip creating the browser (it stays null) and dock a read-only RichTextBox instead. An async void method fills it once PageText returns. An error then shows up as text and never throws. The Windows path should stay as it is. Worth checking: a disposed control when the text arrives late, and a test that PageText returns the error message on a bad address.